In the small-bubble pickup, the speed boost is computed with a clumsy cast, `(float)11`, where a plain float literal would do. The numbers are correct, but the expression is harder to read than it should be. We want the same boost written clearly, as part of a wider tidy-up of odd casts and magic numbers.

When the swimmer collects a small bubble, the code scales the base `speedUp` of 2.7 by the square root of 11 divided by the swimmer's current `m_speed`. `MathH.clamp` keeps that speed between 0.5 and 11. Because the clamp returns a float, casting the int 11 to float changes nothing in the maths. The division is already a float division, and the result ranges from 1 at full speed up to sqrt(22) at the minimum. Writing the literal as `11f` gives exactly the same value, so the bubble feels the same in play.

I considered pulling 11 out into a named constant, as is being done for the loop bounds and the start offset elsewhere. However, it appears twice here, once as the clamp ceiling and once as the numerator, and whether it is meant to equal a top-speed value defined somewhere else still needs a look. So I keep the change as small as possible. There is no edge case to handle. A test would only confirm the boost at speeds 0.5, some middle value, and 11.